Zero-filter subtraction in the local graph FFT view gives wrong results in two cases. If the stored zero reference has a different bucket count than the current FFT data, the loop misbehaves. In power-spectral-density mode, the reference is subtracted in the wrong units. Both cases should give correct spectra, or skip the subtraction.

Today, whenever fftBucketData_zeroFilter is non-null, the code copies it into fftBucketData_zeroFilter_temp and subtracts it element by element from fftBucketData_temp, clamping negative results to zero. The loop runs to fftBucketData_temp's count. If the zero filter was captured with a different bucket count, for example after a sample-size or resolution change, a shorter reference throws an index error and a longer one pairs up the wrong frequencies. So I only apply the filter when the lengths match exactly. Otherwise the filter is skipped rather than resampled, because a mismatched reference has no meaningful alignment. The VibrationLive component has the same subtraction against averagedData, so it gets the same length guard.

The second problem is units. When usePowerSpectralDensity is set, the stored zero values are probably in squared units, while fftBucketData_temp is in amplitude at this point. I therefore take Math.Sqrt of the zero value before subtracting, and I should confirm how the reference is captured. Tests should cover three cases: with mismatched lengths the data passes through unchanged without an exception, in PSD mode the root of the reference is subtracted, and results still clamp to zero.